The trigger volumes built by the scene code — pickups, the exit door and its approach trigger, a dozer's wake trigger, the halfway marker — fire on anything that enters them, not only the player's robot. Dropped coins, the robot's shots and other physics objects can collect pickups, open doors, wake enemies or set checkpoints. These triggers should respond to the robot alone, so that levels play the same however stray objects bounce around. Today these events can fire when they should not, which can break level flow.

Right now Pickup, ExitDoor (both the door box and its LevelLoadDoorTrigger child), the dozer's EnemyAI_Trigger and Halfway all build trigger boxes on the default layer. The only layer rule set up so far is that coins ignore other coins. So anything with a collider touches these triggers: a spilled coin rolling into the halfway marker, or a shot passing through a pickup. The scripts on them probably just react to OnTrigger events without checking who entered, and that is why they misfire.

I could add a player check inside each trigger script. But there are many trigger types spread across several scene files, and the physics layer matrix covers all of them at once without touching the scripts. The plan is to name the layers as constants (PlayerLayer, CoinLayer, TargetLayer, PlayerOnlyLayer, ShotLayer). A small helper that ignores every layer except one makes PlayerOnlyLayer meet only PlayerLayer, and it is called twice in Register, once for PlayerOnlyLayer and once for TargetLayer. Then each trigger only needs its layer set to PlayerOnlyLayer where it is created. In this file that means the pickup, the door, the door's approach child, the dozer's wake trigger and the halfway marker. A layer is not inherited, so the approach child needs its own setting. The same applies in the other scene files: the second dozer wake trigger, the level-select doors, the boss trigger, the gate and ledge, the energy cube and the Zone helper.

One edge case needs care. A solid object on PlayerOnlyLayer, such as the boss gate, also stops colliding with the ground and with shots, which is what the boss arena relies on. Tests should check three things. The robot still collects pickups, opens doors and sets the checkpoint. A dropped coin or a shot entering the same volumes does nothing. And the robot is actually on PlayerLayer, which still needs a look.